The column-visibility form and other forms in Selletra and UserManagement still read and write through the sales-specific data helpers on Class1. Other database code probably uses Class1's general query and command helpers. The sales-specific path should stop being used for these queries and commands, so there is one consistent way to reach the database. The saved settings and documents must behave exactly as before.

Right now ColsVisible_Load reads kfcolsVisible through Class1.SalesSelect, filtered by factorType, userPK and fpCode. saveButton_Click deletes the matching row with SalesExecute, then builds an insert with three key placeholders plus one @pN placeholder per list item. The first three placeholders hold the keys, and each later one holds 1 or 0 for whether that item is checked. The queries are fine. What I want to change is the channel they go through. I mean to point them at Class1.Select and Class1.Execute and leave the SQL and the parameter lists alone. I could keep the Sales* names as thin aliases, but that leaves two names for the same job. Moving the callers over keeps one path.

I need to confirm three things. First, Select and Execute bind @p0, @p1 and so on positionally, the same way the Sales* methods do. Second, they reach the same database the sales helpers reached. Third, Execute takes params object[], so the values array in the insert is spread into separate arguments and not passed as one object. The same swap applies in ResidHavaleh, Zayeat, the cartable-send form in UserManagement and the other callers. ResidHavaleh still calls SalesScalar, and I need to check whether that should move as well.

A test should save a mix of checked and unchecked columns for one factorType, user and fpCode, reopen the form, and get the same states back. A second save should replace the row, not add another.